Character columns silently cut text that is longer than the column's declared length, so an insert or update can store something other than what the caller sent, with no warning. Overlong values should instead be refused with error 301, and the error should say which column and which value were at fault. This should hold for direct table puts and for SQL INSERT and UPDATE alike, and a refused write must leave the stored data unchanged.

Today the `Value` setter on the base character column class passes the string through a helper along with `MaxLength`, and its doc comment says the text is cut to the column's length. The write always succeeds, so data is lost quietly. I'll put the check in that setter, since every character column path goes through it: if the value is non-null and its `Length` is greater than `MaxLength`, it throws a `VistaDBException` with 301 and the column name, and puts "Column" and "Value" into `Data` so callers can read them without parsing a message. A value of exactly `MaxLength` characters still passes, and null stays allowed. I'll keep the existing helper call after the check rather than drop it, because it may do more than trimming. I'll also update both doc comments.

The test should cover several things. A five-character value in an NVarChar(5) column posts. A ten-character `PutString` throws 301 and carries the right `Data` entries. Parameterised INSERT and UPDATE through `ExecuteSql` fail with 301 somewhere in the exception chain, so I assert with `Contains(301)`. Afterwards the table still holds only "abcde". I'll also pin that a 300-character table name fails with 119 and "name exceeds maximum", though that path still needs a look. An existing randomized row builder appends the index to up to 39 'x' characters. That can probably overflow its column now, so I'll shrink the padding to fit.